The explosion, debris, spark and wave-bomb effect settings reuse constants that exist for unrelated purposes. These include the particle update rate, the sun light intensity bounds and the recon kill score. Because of this, tuning any of those systems quietly changes how explosions look. Each effect parameter should hold its own fixed value, so effects look exactly as they do today. Unrelated tuning should no longer change them.

Right now the shockwave and burst settings borrow values from constants whose names say they mean something else. The explosion shockwave size is set from miPARTICLE_SYSTEM_UPDATES_PER_SECOND. The debris shockwave duration comes from MIN_INTENSITY__SUN_LIGHT and the wave bomb duration from MAX_INTENSITY__SUN_LIGHT. The flying sparks burst count uses POINTS_FOR_KILLING_RECON. The numbers probably happen to match what the effects want, but the link is accidental. Changing the sun light range or the recon score would resize or retime explosions, and a reader can't tell the real intent.

My fix is to write the intended numbers straight into each setting. That gives 30 for the explosion shockwave size, 1.2f for the debris duration, 25 for the burst particles and 1.5f for the wave bomb duration. I considered adding new named constants for each effect. These parameters already sit next to other plain literals, though, such as 0.75f, 60 and 600, so literals match the style around them. The values have to equal what those constants hold today so nothing on screen changes. I still need to check each constant's current value, especially that the two sun light bounds really are 1.2f and 1.5f.

The same borrowing shows up elsewhere. The splash message offset and the multiplier table use the update-rate constant, and the screen shake distance uses the max sun intensity. Those should get literals too. It's probably worth searching for any remaining misuses of these constants. A check should confirm the effect parameters keep their current values after the constants are edited.